Code that does its work in a fresh `new DbSession()` fails or leaks over many rows. Form 57 counts each service kind this way, and list forms save each selected row this way. Such a session has no open connection of its own, so long runs can exhaust the connection pool. Each session should be usable and release its connection when disposed.

Today the parameterless `DbSession()` and `DbSession(bool withTransection)` constructors do not initialise the object being built. They each create a second `DbSession(withTransection, 1)` and throw it away, as the parameterless constructor's doc comment says: the instance gets no open connection and no transaction. The caller's `using` block therefore disposes an empty shell. The discarded session is probably the one holding a connection, and it probably stays reachable through `Service.TemporyTransectionsAdd`, so nothing ever closes it. Repeating this per row is what drains the pool. I still need to confirm how that registration is cleaned up.

The fix is to chain both constructors to `this(..., 1)`, so the real initialisation happens on the instance the caller keeps and disposes. The two-argument constructor itself stays as it is. Removing the old doc comment matters too, since it describes the broken behaviour. I should also check the callers of the parameterless constructor, in case any quietly depend on it having no connection. A test should open 150 sessions one after another inside `using`, and run `SELECT 1` through `ExecuteScalarSqlScript` on each. That pins down two things: a session built this way can actually run a query, and a long series of them does not exhaust connections.